The patient photo panel loads its picture only from a local file path. Photos held in the document store are reachable by URL and need the signed-in user's credentials. The panel should show those photos the same way it shows local ones.

Right now setPatientFoto hands the path straight to Image.FromFile. That only works for file system paths, and it keeps the file open for as long as the returned Image lives. Given a document store address, it fails, so the photo never shows. I want WebClient to download the bytes, with UseDefaultCredentials set so the signed-in user authenticates the way the other document store requests probably do. I then build the image with Image.FromStream over a MemoryStream. WebClient accepts file paths as well as http addresses, so one code path should cover both, but local paths still need checking.

The MemoryStream must not be disposed, because GDI+ needs it alive for the image's lifetime. So I wrap only the client in using and leave the stream alone. I'll fix the comment to match. After conversion, pb.Image and the null BackgroundImage stay as they are. Download and authentication errors now surface as WebException instead of file errors, and callers may need a look. A test should load a photo from an authenticated URL and from a local path, and show the image stays valid after the client is disposed.